When settings are saved while the DUT RS232 port combo box lists ports but none is selected, saving fails instead of storing a value. Saving should still succeed and record "NONE" for the COM port, the same as when no ports are listed.

Right now the save path writes the RS232 COM_PORT entry by indexing CB_DUT_RS232_COMP.Items with SelectedIndex whenever Items.Count is greater than zero. A combo box can hold items and still have SelectedIndex at -1. That happens, for example, when ports get listed but nothing is picked, or when the saved port is no longer present. Indexing with -1 throws, so the INI write fails and probably aborts the rest of the save. The nearby UTIL_GW write happens before this point and is not affected.

The fix is to also require SelectedIndex to be at least 0 before indexing, and otherwise fall into the existing branch that writes "NONE". I could use SelectedItem and check it for null instead, but extending the existing condition keeps the code close to what it is now and reuses the "NONE" fallback. I'll update the comment to say that "NONE" is also written when nothing is selected. A test should fill the combo box, clear the selection, save, and check that COM_PORT reads "NONE". It should also check that a selected port is still stored by its displayed name.